Every UI test that needs a connected instrument opens with the same block: start a UI run, create a simulated Device with a block code and a sensor code, dispose it with a using, and call Ui.Connect to get the form. Only then does the test assert anything. This nesting is repeated in each test and pushes the real checks two levels deep, so the tests are harder to read and to write. I want the tests to state the two codes and go straight to their assertions, with setup and cleanup handled the same way every time.

Right now each connected test (Job7 on the "11"/"03" thermocatalytic block, Job8 on "11"/"0b" optical, and the FP22, FD09, battery and tab-switching tests in the other files) follows one pattern. It calls Ui.Run with a lambda. Inside, it does using (var device = new Device(block, sensor)), then var form = Ui.Connect(device). The assertions sit inside the using block, so they run two braces deeper than the lambda. The boilerplate is four lines of ceremony per test, and it is identical apart from the two code strings.

The fix is a helper on Ui that accepts the block code, the sensor code, and a callback taking (form, device). It does what the tests do now: run on the UI harness, construct the Device, connect, invoke the callback, and dispose the device afterwards. Tests then read as Ui.Connected("11", "03", (form, device) => { ... }). Both parameters need to stay available. Several tests use only the form, but the settings-write tests call device.Requests(...) to check the exact bytes written, such as "0d 05 10 0a 45 01 4b 00" and "0d 0d 12 0e 5e 01". Passing the device alongside the form keeps those checks working unchanged.

I could make the tests a fixture class with a shared device, but that would tie every test in a class to one block/sensor combination. These files mix "11"/"03" with "11"/"0b", and "22"/"14" with "09"/"11", and each test needs a fresh device, so a per-test helper fits better. A base-class setup method has the same problem.

The main edge case is disposal when a callback throws. With the current using, the device is disposed even if an assertion or a Ui.Until timeout fails. The helper has to keep that guarantee, so its body must wrap the callback in using or try/finally. Otherwise a failing test could leak a simulated port into the next one. The helper should also run everything inside Ui.Run, the way the current tests do, so the callback runs under the same harness. Tests that do not fit the pattern, such as the lost-device test, probably create or drop the device differently and need a separate look before converting them.

Besides these two Job7 and two Job8 tests, the same conversion applies to the other test files that use this pattern, and the Ui helper class itself needs the new method. Their bodies move unchanged: same waits, same expected texts like "Режим настройки" and "2,00", same request byte strings. Only the indentation and wrapper change.

There is no new behaviour to test. The existing tests are the check: after conversion they must assert exactly what they asserted before and still pass. I'd also confirm that a deliberately failing assertion inside the callback still surfaces as that test's failure and leaves no device open for the following test.